When a test drives an observer window, i.e. a UI loop with no main form, its UI thread can stay parked after the window closes. Disposing the test app then blocks for up to ten seconds, and the leftover thread can keep the test process alive. Disposal should finish promptly, and a stuck UI thread should never hold the process open.

The app runs its UI loop on a dedicated STA thread started in the constructor. Dispose checks `_thread.IsAlive`, posts `Application.ExitThread()` through `Read`, and then waits up to 10000 ms in `Join`. For an observer the loop has no main form. Mono posts the quit to the process's first window thread rather than to this one, so after the observer's window closes its thread probably never leaves the loop. Each dispose then pays the full timeout, and the thread, being a foreground thread, can keep the test host running.

Making the thread `IsBackground` means a parked loop no longer holds the process open. With that in place, a long join buys nothing, so I am cutting it to 2000 ms. That still gives a normal exit enough time to finish. I am also documenting why the thread can be left parked.

The handoff test should now press Close repeatedly until the observer writes its result. It should assert that the result is "1223" and that the test finishes without hanging.